Some local variables in the gameplay scripts have vague names such as `num`, `proc`, `M`, `flag` and `component`, so it is hard to see what they hold. Rename them to say what they mean, with no change in behaviour, so the raycast and physics code is easier to read and maintain.

In BouncingScript, the ground probe casts a short ray downward from each sample point with Physics2D.RaycastNonAlloc. The layer mask leaves out the Player and Enemy layers, and the results go into the shared `hits` buffer. The value it returns is the number of hits actually written, and the loop walks that many entries. Right now that count sits in `num`, which hides the fact that it bounds the valid part of the buffer. Renaming it to `hitCount` makes clear that the loop must stop there and must not read stale entries further along the buffer.

This is a pure rename. The ray origin, direction, the 0.2 distance, the mask and the trigger check all stay the same. The rename stays local to the method, so nothing outside it needs touching. It belongs to a wider naming cleanup across scripts such as RailRunner and WaterScript. No new test is needed beyond confirming the project compiles and the bounce behaviour is unchanged.